The communication server's add and edit presenters each set the same ten field labels, group caption, button texts and look-up column caption. Changing one text means editing both places, and they can drift apart. The shared texts should be assigned from one place, so both views always match.

Today both the add and edit presenters' LocalizeView call base.LocalizeView and then assign LabelName, LabelAddress, LabelPort, LabelSecurityMode, LabelDescription, LabelUniqueId and GroupGeneralText from CommunicationServerViewLocalization. They also hard-code "Wyszukaj", "Testuj połączenie" and "Serwer" in both. ICommunicationServerAddView and ICommunicationServerEditView each declare the same setter-only properties, only in a different order. There is no common type to pass. So I pull those setters into a small interface that both views extend, and give CommunicationServerViewLocalization a static method that fills it.

I could have added a shared base presenter, but the add and edit presenters probably already derive from different bases. A static helper on the existing localization class fits better, and I apply the same pattern to the terminal and operator views. The localization class needs a using for the views namespace. The implementing view classes should still compile, since the property names don't change. A test should check that each presenter's LocalizeView sets all ten texts with the same values as before.